When an Excel workbook uploaded for RFQ extraction has no RFQ number, the refusal should say so with "Please provide RFQNo." and a 400. Today the caller probably gets the DocType message instead, which points them at the wrong problem.

The document controller's DocType checks test `!ModelState.IsValid` together with `Enum.IsDefined`. Any model-state error therefore falls into the "Please provide valid DocType." branch. A workbook with a missing RFQ number probably leaves a binding or validation error that is unrelated to docType. The request then gets the DocType message before the RFQNo check is ever reached. Which action ExtractExcel goes through still needs a look. My fix is to narrow each of those conditions to `ModelState[nameof(docType)]?.Errors.Count > 0`. The DocType message then fires only for docType itself, and later, more specific checks still get their turn.

The test uploads a workbook whose only content is a worksheet named "RFQ" with A1 set to 1. It posts to `/Document/ExtractExcel?docType=RFQ` as admin. It should pin a BadRequest status and the exact Message "Please provide RFQNo.". That catches a regression back to the DocType text.